The business reports no longer line up with the current inventory and sales model. The stale-stock report ("productos sin movimiento") still prices idle stock with the product's old standard cost, while the rest of the reporting code values products by their current cost. The report needs to value immobilised stock with the same product cost as the other reports, so its rows, totals and "Valor inmovilizado" KPI stay consistent. Reports also need one shared way to get net units sold per product in the period, with returns subtracting, instead of each report recomputing it.

Today `StaleStockAsync` takes products with stock and no sales in the period and works out the quantity held at the end of the period as `x.Value - after`. It then orders, lists, totals and builds the "Valor inmovilizado" KPI using `r.p.StandardCost`. Elsewhere in the same partial class, the product-sales grouping now falls back to `products[...]?.Cost` when a line has no `UnitCost`. So `Cost` is the product cost that reporting uses, and `StandardCost` is left behind in this report. I replace it with `Cost` in all four places: the sort key, each row's value, the value total, and the KPI. Changing only some of them would let the sort, the rows and the KPI disagree. The quantity logic, the "Sin categoría" fallback and the date note stay exactly as they are.

The other need is a shared per-product sold quantity. I add a private helper taking a `Ctx` that reuses `SalesAsync` with the same filters (register, seller, electronic status, branch). It flattens every line to `(ProductId, s.Sign * l.Quantity)` and groups into a `Dictionary<Guid, decimal>`. Multiplying by `Sign` makes returns and credit notes subtract, so the value is net units. A product whose sales and returns cancel out still gets a key, with value 0. A product that only has returns gets a negative value. Callers must treat "present" and "sold" as different things. I sum `Quantity`, not `BaseQuantity` as the cost grouping does, and I still need to check which unit the callers expect.

Tests should cover several cases. A product with stock and no sales should be valued at qty × `Cost`, and the totals and KPI should match the sum of the rows. Rows should come out ordered by that value. For the helper, a sale and a matching return should net to zero, and a return-only product should come out negative. The helper should also respect the branch and seller filters that `SalesAsync` applies.